Permission checks throughout the DMS pages identify the software by writing the literal 12 in every call to UserPermission.GetSw. It is not obvious that 12 means DMS, and if the product's ID ever changes, every call site has to be found and edited by hand. The checks should name the DMS product through the shared software identifiers, so the intent is readable and there is one place to change.

In this master page, AddCtrlAttrib checks permission slots 0, 1, 20 and 25 by calling UserPermission.GetSw with the hard-coded 12 as the software argument. When a check fails, it attaches the "You Do Not Have Permission For This Operation." alert to lnksearch, lnkcapture, lnkITemplate or lnkRecycleBin. The same literal 12 appears across the DMS code: the capture master, setup, the footer's bulletin link, frmEmail, ITE and its SaveITE ajax handler, and frmsearch. The number has no name anywhere at the call sites. I will replace it with (int)CalriMex.CommFunctions.sSoftwares.DMS, which makes the product explicit and ties it to the shared enumeration. I am deliberately not adding a page-level const or a DMS-specific wrapper around GetSw, because those would create a second source for the same ID.

The key assumption is that sSoftwares.DMS casts to exactly 12. I need to confirm that before relying on it. If it casts to anything else, every permission check quietly starts reading a different product's rights, and the alerts shift with them. Nothing else in the logic changes. The permission indices, the STYPE branch and the onclick strings all stay as they are. I also need to search the remaining files for any GetSw(..., 12) calls that are still left. A useful test asserts that (int)sSoftwares.DMS == 12, and that for a user whose stored permissions are fixed, GetSw returns the same results at these call sites as it did before.